When a config form posts values to a nested property that is not a string, the save fails. For example, posting "Schedule.Enabled" as "true" and "Schedule.Hour" as "6" to a config with a nested schedule object does not store them. Nested booleans and integers should be accepted from posted form values and saved with their proper types, the same way nested strings already are.

The code that writes a posted value into a nested property walks the dotted path down to the target object. It looks up the last segment with GetProperty and calls prop.SetValue(target, value, null). Form values arrive as strings. Handing a string such as "true" or "6" to a bool or int property makes reflection throw, because it does no conversion. That is why nested strings work and anything else breaks. I will pass the value through Convert.ChangeType(value, prop.PropertyType) before setting it. This covers bool, int and the other IConvertible primitives in one step, where a per-type switch would need updating for each new field type. ChangeType probably still fails for nullable types, enums and empty strings. Each of those needs a look later if forms post them. A string property converts to itself, so the existing string path should keep working.

For the test, I will add a ScheduledConfig whose Schedule property is an IIdentifier holding Enabled (bool) and Hour (int). The Schedule is initialised so the nested target exists. The test posts "Schedule.Enabled" = "true" and "Schedule.Hour" = "6" through Config.Update and Config.Set, reads the config back through Get, and asserts that Enabled is true and Hour equals 6.